The FreeFlight city scene comes up empty. Nothing in it starts the game, and the player's car prefabs ("car/Car1" to "car/Car10") do not exist, so there is no car to drive. The scene also lacks the on-screen controls, the HUD, the camera, and the pause, win, lost, loading, missions and low-FPS dialogs. The city needs to hold everything the car expects to find. That includes a deep lake that swallows a car, with a tunnel through it, and a shallow ford that only wets the wheels. Then the car can be driven and tested by keyboard, mouse, touch and tilt.

Right now `CityScene.Build` has an empty body under a one-line comment. Loading "FreeFlight" creates nothing. There is no StartUp to initialise Config or spawn the car, and no control objects, camera or dialogs. Nothing registers the car prefabs the spawn would load. The city behaviour scripts all look their collaborators up in the scene, so none of them has anything to work with.

I'll have `Build` do five things in order. It registers the ten car prefabs. It adds a StartUp flagged `initCAR` and `FromInGame`. It builds the driving setup in a separate `Driving` method, so other scenes that need a drivable car can call it too. It places the water, and last it hands off to `CityMissions.Build`. Each car prefab gets its Rigidbody with gravity off and its main body collider. It also gets child colliders on layer 8 tagged "TopWater", "SlipWaterL" and "SlipWaterR" for the roof and the two wheel lines. The car also needs two Gyrophares, a looping Siren with a generated clip that doesn't play on awake, and two spray particle systems with emission off for Ombre.

The dialogs have many public fields: PauseGui, WinGui, LostGui, LoadingMissionGui and MissionsGui each carry a long list. Wiring every one by hand would be dozens of near-identical lines. Instead I'll write a small reflection helper that takes a space-separated list of field names. Texture2D and Sprite fields get a generated texture. Every other field gets a child named after the field, typed to the field, or the bare GameObject. Naming children after their fields probably also suits any code that finds them by name. The helper follows a few naming rules. Names starting with "anim" get an Animator. Names starting with "bt", in any case, get a Button. IASi6 gets a GUITexture and starts inactive. Plain buttons that no field holds go through a second helper. All the dialog panels start inactive, and ManageDialog shows them when needed.

The water heights need care because road level is y 41. The lake box is centred at 30.5 with height 25, so its top is 43. That is over the car's roof collider, whose top sits about 1.5 above the car's origin, so a car there goes under. The ford is centred at 35 with height 12.2, so its top is 41.1 and only the body and wheel colliders reach it. Each water gets a WaterExcept child. On the lake that child carries a trigger box at x offset -21, which is the tunnel a car can pass through without drowning.

Other files have to change with this. The controls root is now named "AllControls", and StartUp's lookup has to match that name. ManageGUI sits on "GuiControl", not on the root, so it must find "AllControls" instead of using its own gameObject. PlayerCar should start PlayerMove, InputClavier and InputTactil in Start, once the scene's controls are awake. Each frame it should route input to touch on Android and to the keyboard elsewhere. CarPhysics's water loss should only fail a mission when `MissionStep` is non-zero. In free driving the car should go back to where it appeared, braked at step 5. PauseGui should hide the retry-mission button outside missions.

Tests should launch the menu and then the city in a fresh data directory. The car should appear at (-319, 41, -985) with the name "Player". Step 5 should hold the brake until the first throttle. Keyboard throttle and steer should move and turn the car. The garage button should save a position that a relaunch restores, along with the fuel. The tests should also cover drowning in the lake, passing the tunnel and crossing the ford. Until `CityMissions.Build` makes the Missions object itself, the tests probably need a temporary fallback that adds it.